The MeetingModeViewModel partial files no longer build cleanly against the current Core and App types. Several of them import namespaces and aliases that no longer resolve, such as the persistence type aliases from MeetingQuestionAssistant.Infrastructure.Persistence. The constructor also binds TestPreparedQuestionCommand to a method under a name that no longer matches the prepared-answer test handler. The view model should compile against the current model, the test-prepared-question button should still run the prepared-answer test, and no behavior should be lost. This is needed so the app can be built and run again.

This partial of MeetingModeViewModel imports many namespaces and aliases it doesn't need. These include System.CodeDom.Compiler, System.Text.Json, System.Security.Cryptography, System.Windows, App.Updates and Core.Domain, plus five aliases such as DbContextCostOptions and DbVadPolicyVersion that point into MeetingQuestionAssistant.Infrastructure.Persistence. If any of those namespaces or types no longer exist, the file fails to compile before anything else is checked. The sibling partials have the same problem, with stale Infrastructure usings and enum members that have since been renamed. I'm trimming the usings to what this file probably uses: collections, threading, the dispatcher, App.Services, Core abstractions, models, simulation and services, DI and logging.

The second problem is in the constructor. TestPreparedQuestionCommand is wired to TestPreparedQuestionAsync, but the handler that runs the prepared-answer test is probably now RunPreparedAnswerTestAsync, which lives in another partial. I'm keeping the public command name, because XAML binds to it by name. Only the delegate target changes. I also considered adding a forwarding TestPreparedQuestionAsync method, but that would leave two names for the same action, so I'm not doing it. I still need to confirm that RunPreparedAnswerTestAsync has the parameterless Task-returning signature that AsyncRelayCommand expects.

Beyond the build, a few things need checking. With System.Windows gone from this file, any MessageBox or Application.Current use left here would break. I also need to make sure nothing else references the removed Db aliases. A small test should construct the view model, execute TestPreparedQuestionCommand, and check that the prepared-answer test path runs, for example through its status text changing. A build of the App project is the main check for the using cleanup.